Enabling, disabling and restarting a single service from the workspace's service settings does not work reliably. The handlers send their own per-service request to the entities, and the disable/enable path looks the service up by its exact stored name. When it fails, it reports errors that talk about restarting. The in-memory service state is also never updated. I want a restart to reach the running nodes the same way a whole-workspace restart does. Enable/disable should match names case-insensitively and keep memory and the database in agreement. Running nodes should be told of the change, and failures should come back as clear messages.

Right now handle_qSpace_Service_Restart sends an EntityBus Service.Restart request through fiber.ExecuteServiceMethod. It then reads the results through AnyNotFound, AnyForbidden and AnyErrors(all: false). handle_qSpace_Service_EnableDisable throws "Service name requeired" on a blank name. It loads matching rows with AsNoTracking, filtering on Name == req.ServiceName, and flips IsEnabled on every row. If any row reports Modified, it saves and treats zero saved rows as failure, then rebuilds proxy mappings and writes a timeline entry. After that it always sends an EntityBus EnableDisable request, and that path's error texts say "Could not restart service". Two things look wrong. The name match is exact, so the casing the user typed matters. The rows come from a no-tracking query, so the save probably persists nothing and trips the zero-rows exception. On top of that, this.qSpace.Services in memory never learns the new state.

For restart, I'll reuse the existing ServiceRestart fiber message, the same one qSpace Manage.Restart broadcasts for a whole space. I'll send it with BroadcastCallAsync on the EntityBus exchange, using the topic-broadcast routing key, and fill in QuantumSpaceId and ServiceName so only that service restarts. The entities already handle that message, so one code path serves both cases. The replies are plain responses, so the failure rule becomes "any reply with IsSuccess false fails the call". The first reply still supplies the message. I'm not adding merging.

For enable/disable, I'll lowercase and trim the requested name so it matches both the in-memory dictionary key and NameNORMALIZED in the database. An empty result returns IsSuccess false with "Invalid service name", which also covers a null name. Next I'll check this.qSpace.Services. A miss there returns "Service not found (qs)" before any query runs, so the two sources stay in step. Then I'll load one tracked row with FirstOrDefaultAsync. If there is no row, the handler returns "Service not found". These are ordinary responses rather than exceptions, so the catch block stays for real faults. It still skips the assertion for PermissionDeniedException and reports IsPermissionDenied.

When both lookups succeed, I'll set IsEnabled on the in-memory info and on the row, then save. To tell running nodes, I'll publish a ServiceIsEnabledChanged announcement on the AnnouncementBus exchange carrying the space id, the normalized name and the new value. That happens only when Registry.SystemFiberMQ is available and the workspace itself is enabled. A disabled workspace or a missing bus keeps the database change without broadcasting. A short 500 ms delay after sending gives listeners a moment before the reply. The timeline entry then uses the trimmed original name and adds ForDeploymentId(qSpace.DeploymentId). I'm no longer running UpdateProxyMappings here, so I still need to check whether whatever handles the announcement refreshes the mappings. I'm also no longer wrapping the system fiber in a using, and I should confirm the old disposal wasn't something else relied on.

Other callers need a look as well. The old per-service EntityBus Restart and EnableDisable methods may now have no senders. The fiber payload carries the normalized name, so receivers must key on normalized names too. The new queries and SaveChangesAsync don't pass the cancellation token. That's acceptable, since a half-applied toggle is worse than finishing it.

Tests should pin down several things. A mixed-case or padded name finds the service. A blank or null name returns "Invalid service name" without touching the database. A service absent from memory returns "Service not found (qs)", and one absent from the database returns "Service not found". A successful toggle changes both the in-memory info and the stored row. No announcement goes out when the workspace is disabled. A permission denial comes back with IsPermissionDenied set. For restart, a single unsuccessful reply fails the call, and the first reply's message is returned.